The test scene builders for traps and sensors each assemble their own "Flow" child: a node with animators, numbered elements laid out along x, the fixed-flow and mesh-set components, and any extra condition components. The code is copied almost line for line and differs only in which animators are created (sensors get "Appear" and "Idle", traps only "Idle"). Copies like this drift apart quietly whenever one is edited. I want a single place that defines how a flow is built, with traps and sensors producing exactly the hierarchies and components they produce today.

Right now `Trap<T>` creates the trap node and its loader sprite, then builds a "Flow" node with one "Idle" animator, `elements` children named "Element1" upward at x offsets starting from 0, the flow components (which, judging by the sensor copy, are probably `FixedFlow` and `IxneTro.MeshSet`), and then each type in `conditions`. Only after that does it add `T` to the trap. `Sensor` repeats the same steps, but with "Appear" followed by "Idle" and ending with `SensorController`. The only real difference is the list of animator names, so the duplication exists only because nothing takes that list as a parameter.

I'll move the flow construction into a private static helper that takes the parent transform, an array of animator names, the element count and the condition types. Each builder then calls it and adds its own controller afterward. I'm passing a name array instead of a flag such as "has appear" because it keeps the helper free of knowledge about traps and sensors and fits any future builder that needs a different animator set. Having `Sensor` reuse `Trap` isn't an option: it attaches a different loader component and a different controller.

The order has to stay exactly the same, because component and child order can affect how the controllers find things. That means animators go in array order, so "Appear" comes before "Idle". Elements come next, then the flow components, then the conditions, and the controller is added only after the flow is finished. Zero elements and an empty condition list should both still work, since the loops simply do nothing. Existing tests that use these builders should pass unchanged. A focused check should confirm each builder's Flow child order and component list, including the sensor's animator order.